When a BCF session is opened, the session dialog decides what the user may do with the chosen project based on whether the document zone is broad, not on the user's own rights on that project. It should follow the current user's permission to manage the chosen project, so people see only what their portal role allows.

When the pane opens the session dialog, it passes `IsBroadDocumentZone` as the dialog's third argument. That is a property of the document zone, not of the signed-in user. Whatever the dialog gates on that argument therefore follows the document rather than the person. Two of the other constructor arguments already tie to the user's portal access. The phase loader looks up the access entry whose `MetronomeId` matches the chosen project, and `LoadMetronomeCatalog` keeps only projects that have such an entry. The fix is to keep the call as it is and replace that one argument with a user-permission check, `CanCurrentUserManageProject`.

I still need to confirm that this check exists and matches the dialog's expected parameter shape, whether a flag or a per-project predicate. The plan-manager code treats management as edit rights plus a role other than company_contributor, compared without regard to case. The check should probably use the same rule, so the two places cannot drift apart. Tests should pin down three cases: a company_contributor role in mixed case is refused, a missing `CanEditTopics` is refused, and the answer does not change with the document zone.